When a record's colour name or size name changes, the combined colour/size text shown in the UI does not update and keeps showing the old value. Changing either the colour name or the size name should refresh that combined display right away.

Today the colorname and sizename setters in this Models.DBModels class store the new value, raise a change notification for the property itself, and then raise one for FormatPrice. FormatPrice does not read colorname or sizename, so that notification does nothing useful. showcolorsize does read both names, but no notification is raised for it. A view bound to showcolorsize therefore never hears that it is out of date. The cause is simply the wrong dependent property name in both setters.

The fix is to raise "showcolorsize" in place of "FormatPrice" in both setters. I am replacing the FormatPrice call rather than adding a second one, because FormatPrice does not depend on these fields. Whatever actually changes the price should still raise FormatPrice, but that probably needs a separate check. I also need to confirm that the string "showcolorsize" exactly matches the property name, since RaisePropertyChanged takes a plain string and a typo fails silently.

A test should subscribe to PropertyChanged, set colorname and then sizename, and check that "showcolorsize" is raised each time.